The password entry screen for private multiplayer race rooms still refers to the old TORBENIA-prefixed helpers: the TORBENIA.Util.Helpers namespace, TORBENIASingleton, TORBENIAPunSingleton and the TORBENIARaceRoom type. The rest of the UI layer is moving to the FSG-prefixed equivalents, so this screen is out of step and will not compile against the renamed helpers. Bring it in line so that it uses the FSG names throughout. Behaviour must not change: the password check, joining the room, screen switching, the "Invalid Password" feedback and the click and close sounds should all work exactly as they do now.

Right now PasswordEntryUI imports TORBENIA.Util.Helpers and reaches every shared service through the TORBENIA singletons. UIManager, AudioManager and the Photon manager are all used that way. It also keeps the selected room in a field typed TORBENIARaceRoom, and SetupRaceRoom takes that type as its parameter. The neighbouring screens are being switched to the FSG names. NameEntryUI, PrivateRaceCreationUI, WaitingRoomElementHandler and ParallaxUI now use FSG.Util.Helpers and FSGSingleton, and LobbyElementHandler already relies on FSG.Util.Helpers and FSGSingleton. Once the old prefix is gone, this file is left referencing symbols that probably no longer exist.

The fix is a mechanical rename within the file. The using directive becomes FSG.Util.Helpers. TORBENIASingleton becomes FSGSingleton and TORBENIAPunSingleton becomes FSGPunSingleton. TORBENIARaceRoom becomes FSGRaceRoom, both for _passwordProtectedRaceRoom and for the SetupRaceRoom parameter.

I could keep a compatibility alias or wrapper for the old names. I'd rather not, because the other screens are converted directly, and mixing both prefixes would only prolong the confusion. No logic moves. The comparison still uses string.Compare against the room's Password and treats 0 as a match. On a match the screen still shows MultiPlayerLobby and then joins the room. On a mismatch FeedbackText still gets PASSWORD_ERROR_TEXT. The click sound plays on either path, and closing still nulls the room, returns to the lobby and plays the close sound.

Changing the SetupRaceRoom signature matters to callers. Whatever opens this screen, probably the lobby element or lobby UI, has to pass an FSGRaceRoom, so I need to check those call sites. I also need to confirm that FSGPunSingleton exists with the same Instance shape. PhotonManager.JoinRoom must accept an FSGRaceRoom too, which probably means the Photon manager is being renamed alongside this.

There is little here worth a unit test beyond confirming the project compiles. A quick playtest should check two things. A correct password must move to the lobby and join the room. A wrong one must show "Invalid Password" and stay on the screen.